With a device selected in the monitoring view, the Turn On and Turn Off buttons do not update as the device's type and state change. They stay as they were until the device is selected again. The same happens with a zone selected: the Start Without Delay button stays enabled after the zone leaves alarm, for example after a reset. Operators then see buttons that are wrongly enabled or disabled. These buttons should follow every update to the selected element while it stays selected, like the other command buttons already do.

The device and zone event handlers already refresh command state after each update, but only while an element of the matching type is selected. For a device event that means `SelectedElement is DeviceElement`. In that case the handler raises CanExecuteChanged on `UnblockCommand` and `BlockCommand` and raises `VisibleTurnButton`. For a zone event it raises `CanAutoOn` and the related properties, plus `DelayedStartCommand`, `SuspendLaunchCommand` and `StartFireZoneCommand`. `TurnOnCommand`, `TurnOffCommand` and the zone's start-without-delay command and property are not refreshed, so their enabled state is only re-evaluated when the selection changes.

The fix is to raise these in the same blocks. After the device refresh I add `TurnOnCommand` and `TurnOffCommand`. After the zone refresh I add `CanStartWithoutDelay` and `StartWithoutDelayCommand`. I keep the existing coarse check on the selection's type and do not narrow it to "this exact element". That matches how the neighbouring commands are handled, and an extra notification for an unrelated element of the same type costs little. I also update the comments, since the turn buttons depend on state and type, not only on flags, and the zone list now includes start without delay.

Tests should get the actual buttons and check `IsEffectivelyEnabled` without reselecting. For a device, Turn On starts disabled and becomes enabled once the type resolves to AMR. Turn Off becomes enabled after the device reaches ExitActive. For a zone, Start Without Delay is enabled while the zone is selected in alarm and becomes disabled once a reset brings it to AutoOn. The old device test reselected the element to work around this bug, so that reselect must go.